The tab setup in AwardGUI fills a local array of normal-state tab textures under the name `tagtn`, which says little to the reader. Next to `tagActiveTex`, that name makes the pairing of normal and active backgrounds harder to follow. It should get a name that states its role and matches the sibling array. Tab appearance and behaviour must not change. ActivityMainGUI builds its tabs the same way and should be brought into line too.

In the AwardGUI constructor, I allocate three parallel tables sized MAX_TAB: `tagTexRect`, a local `tagtn`, and the field `tagActiveTex`. I fill `tagtn` by hand from `guiRes.images` indices 56, 54 and 55, and later feed each entry into `tagStyle[i].normal.background`, alongside `tagActiveTex[i]` for the active state. The name `tagtn` is unclear. Because the image indices are deliberately out of order, a reader needs to see at a glance which table holds normal textures and which holds active ones. I'll rename the local to `tagNormalTex` so it sits naturally beside `tagActiveTex`.

The array is local to the constructor, so its declaration, the three assignments and the loop are the only places to touch. No callers or serialized fields are affected. I'll leave it a local rather than promote it to a field; only the name is the problem. ActivityMainGUI uses the identical pattern with five tabs, and I'll rename its local the same way for consistency. No behavioural test is needed beyond checking that both tab rows still show the same normal and pressed images.